In the admin user priority list, moving a user up or down sometimes puts them in the wrong place in the saved priority order. This seems to happen when the visible list and the stored priority list do not line up one-to-one. A move should always swap the selected user with the neighbour they visibly pass, so the saved order matches what the admin sees.

Both move handlers work out newIndex from the ListView's SelectedIndex, minus one for up and plus one for down. They remove the selected user's entry from tempPriorityValues and then insert it again at newIndex. That assumes positions in Control_ListView_AdminUser match positions in tempPriorityValues. If the stored list holds entries the view does not show, or holds them in another order, the reinserted entry lands at an unrelated spot. After the Remove, everything past the old position also shifts down by one, which adds to the mismatch.

I'll anchor the move on the neighbouring user instead of a raw index. I read the item at newIndex from the ListView, look up that user's entry in tempPriorityValues, and after removing the selected entry I insert relative to it. Moving up inserts at IndexOf(other), so the selected user goes just before it. Moving down inserts at IndexOf(other) + 1, so it goes just after. Because IndexOf runs after the Remove, the shift is already accounted for. If either entry is missing, nothing changes; before, only the selected entry was checked. Reading Items[newIndex] relies on the existing bounds guards, which I should confirm still stop the first and last rows. A test should build a stored list with a hidden entry between two visible ones and check that the selected user ends up directly next to the neighbour it passed.